The doc comment above the static delegates in On.AmazingAssets.TerrainToMesh says they describe static members that are called directly rather than hooked. Now that the static hooks take these delegates as their orig parameter, the comment is wrong and misleads anyone writing hooks. It should say what they really are.

The summary now claims that delegates without an orig parameter are only signatures for static members called directly. The static hook delegates from hook_GetHoleEdges onward are being changed so that their orig parameter uses these delegates, such as pi, ws, tm, ve and xg, in place of the orig_* types. That makes the "rather than hooked" wording false. The part about parameters starting at p0 with no instance still holds, so I keep it. I considered renaming the short delegates to orig_* names so they document themselves, but renaming is a wider change and their names are probably referenced elsewhere. Keeping the names and stating in the comment that they pair with the hooks in the same order is the smaller fix.

The ordering claim is the weak point. If someone inserts a delegate or hook out of step, the comment becomes silently wrong. A test should therefore check, by reflection, that each static hook's first parameter type is the delegate the ordering says it is, and that the Invoke signature of that delegate matches the rest of the hook's parameters and its return type.